In AutoQualitySettings, the local that holds the device's memory is named memorySize. It reads as if it were the MemorySize threshold it is compared against. The name should make clear which value is the device reading and which is the limit, so the quality check is easy to read.

AutoQualitySettings reads SystemInfo.systemMemorySize into a local called memorySize. It logs that value and checks `memorySize < MemorySize`. If that holds, it sets LowQualityName. The two names differ only in case, so at a glance the comparison looks like a value compared with itself. Renaming the local to systemMemorySize ties it to its source and separates it from the threshold. The other choice would be renaming the MemorySize member, but that member is probably serialized or set in the inspector, and renaming it could drop configured values.

Behaviour stays the same. The log text "AutoQualitySettings. MemorySize: " is left as it is, so log output is unchanged. The rename only has to reach the local's three uses: the declaration, the log call and the condition. This fits the other local-name cleanups being made in the views. Nothing new needs testing. A compile check, plus confirming that a device below the threshold still gets the low quality level, is enough.